The test file keeps its own private Shown and Active helpers for reading a label's text and checking whether a part is active. The Player's Draw repeats the same reflection calls inline. There should be one shared place for these lookups, so the tests and the terminal player cannot drift apart.

Right now the test class has two private static helpers. Shown returns Player.Part<Text>(game, name).text and Active returns Player.Part<RectTransform>(game, name).gameObject.activeSelf. Meanwhile Player.Draw writes the same Part<Text>(...).text and Part<RectTransform>(...).gameObject.activeSelf expressions out by hand for most labels and every panel. That is two copies of one idea. If the way a part is read changes, one copy could be fixed and the other missed.

I'll move both helpers into Player as public statics next to Part, and have Draw use them. Then I'll delete the private copies from the tests and add a using static for JuicyCalculator.Example.Player, so the existing unqualified Shown and Active calls in the tests still resolve without edits. Keeping them private in the tests would not help Draw, which is the reason to do this at all. Draw still reads seconds and feedback as Text objects, because it needs their colour as well as their text. Nothing should change in what gets returned. The existing tests should keep passing as they are, which shows the shared helpers read the same values as before.